The site crawler ignores the depth set in the depth box. It keeps following links past that level. Closing the crawl window while work is running can also hang the application. The crawl should stop at the chosen depth, and the window should close cleanly.

In ProcessNextLevelUrl, every link still marked WaitProcess is set to Processing and handed to linkCheckManager.ProcessLinkCheck, whatever its Level is. The crawl therefore only ends when links run out. I will add a check so that only links with `link.Level <= LinkLevel` are processed. Links found on the deepest allowed pages are still checked, but they are not crawled further. The comparison has to be `<=`, not `<`, or the deepest level never gets crawled. A test should confirm that pages at LinkLevel are crawled and pages one level below are not.

The closing handler hides the form, stops the pool, sets stop, and then blocks in thread.Join on the UI thread. If a worker is inside Invoke at that moment, it waits for the UI thread, and the UI thread is waiting for the worker, so the app deadlocks. I will change the wait to a loop: Join with a 100 ms timeout, calling Application.DoEvents between attempts so pending Invoke calls can finish. I prefer this to aborting the thread. A test should close the form during an active Invoke and check that closing finishes.